When fetching a page of Tmall exchange requests fails with an exception, the error is silently swallowed and an empty response comes back, so callers think the page simply had no exchanges. Failures should be logged with shop, status and page context and reported to the caller as a failure.

The method creates a fresh TmallExchangeReceiveGetResponse up front and, inside a try, replaces it with the result of the shop-specific call depending on cfrom. The catch block is empty, so any exception during the call leaves that freshly created empty response in place, and the caller cannot tell a failed call from a page with no results. That is probably why exchanges get missed without a trace.

I'll keep the empty-response behaviour when cfrom matches neither shop, since that path isn't an error. In the catch, I'll capture the exception, write a log line using the existing Log helper with cfrom, disputeStatusArray, pageNo and ex.Message, and set response to null. Returning null, rather than rethrowing, fits the existing return-a-response shape. Callers still need a look to make sure they null-check before reading fields. I'll also rewrite the comment above the response declaration. A test should check that a throwing client yields null plus a log entry, and that an unknown cfrom still yields a non-null empty response.